Clicking a result row in the search pane does nothing. The user runs a search, gets hits grouped under amber file headers, clicks a hit, and the editor never opens that file at that line. Jumping to a match is the point of the pane, so search is close to useless right now. Clicks on hit rows should open the file at the hit's line, and clicks on file headers should stay ignored. Separately, a hit whose "line" field is present but not a number should still show and fall back to line 1 rather than cause an error.

Right now each hit is added to the results list as a ListViewItem whose Content is the string "  {line}: {preview}" and whose Tag is a SearchHit. Both the inline ItemClick handler and OnResultClick check whether e.ClickedItem is a ListViewItem with a SearchHit tag. When the list is filled with ListViewItem containers, though, a click reports the container's Content as the clicked item. That is the plain string, so the check never matches and HitActivated never fires. The comments in the other panes now describe the same behaviour.

The other panes fix this by scanning Items for the ListViewItem whose Content equals the clicked item. That is fine when the content is unique, but two hits can produce the same "line: preview" text, because the same line number and preview can appear in different files. A value-equality match on a string could then land on the wrong row. So I'll make the Content a TextBlock that carries the SearchHit in its own Tag. The clicked item is then a FrameworkElement holding the hit, and both handlers can match FrameworkElement { Tag: SearchHit hit } directly. File headers keep a string Content and no tag, so clicks on them still fall through, though they are disabled anyway. The Foreground set on the ListViewItem should probably still reach the TextBlock through inheritance, but that needs a check in the running app.

For the line field, TryGetInt32 throws InvalidOperationException when the element is not a Number, so a string or null "line" currently aborts the whole result build. I'll check ValueKind == JsonValueKind.Number first so that case falls back to 1, which is what the existing comment promises. Tests should cover three things: a click on a hit row raises HitActivated with the right path and line, a click on a header raises nothing, and a hit with "line": "5" or null renders as line 1.